The Five Dragons game screen no longer agrees with the server-message event the lobby passes it on global event 9. Its dispatch and logic-sequence checks still read the sub-id and several payloads under names the event no longer carries, and another Five Dragons screen reads the same event under a different set of names again. I want every reader to read the sub-id and each payload under the one set of names the event now defines, matching the other games' events. Spins, free games, leave notices, bet changes and gamble results must reach the right handlers, including on reconnect.

Right now DispatchServerEvent and IsLogicSeqValid both switch on _event.subCmd. They pull payloads out of fields named gameStart, message2, smallGameSelect, message8, changeBet and message13. The event shape is now a single Id plus one payload field per sub-id: scStart for 1, scSmallStart for 2, scSmallDragon for 6, leaveInfo for 8, BroadChangeBet for 10 and GambleSelect for 13. The jackpot-start, sub-3, sub-5, sub-12 and auto-times fields keep the names this file already uses. The other Five Dragons screen had been switching on nc and reading pc, pd and similar. It is moving to these same names. The lobby's events for Big2, Domino, Poker7 and Joker are also being set through Id. So this file is the one still on the old vocabulary.

I am renaming the reads in place and leaving the case numbers, the handler calls and the _bReconnect pass-through to ApplyGameStart and HandleMessage2 alone. I could instead keep the old names alive as aliases on the event. But that leaves two spellings for the same payload, and the point is that every screen reads one shape. A straight rename makes any missed reader fail to compile rather than silently read an empty field.

For edge cases, 14 carries no payload and calls RepeatGambleWin directly, so nothing there changes. IsLogicSeqValid only covers the sub-ids that carry a logicSeq. I keep its case list as it is and only point each case at the renamed field. I must make sure 2 maps to scSmallStart and 6 maps to scSmallDragon, and not the other way round. The two free-game payloads are easy to swap, but a swap would not compile, because each handler is typed to its message class. Still, a wrong field would hand a handler null.

Anything else in the project that still reads subCmd or the old member names on this event needs a look, as does the lobby code that fills the Five Dragons event. A test should build an event for each sub-id with only its payload set and check three things. The matching handler receives that payload. IsLogicSeqValid reads logicSeq from that same field. The reconnect flag reaches the game-start and free-game handlers unchanged.